The staff infractions report prints only the date-range filter line for each row. Each infraction's staff name, date and description come out blank, so the printed report says nothing about who did what or when. Each row should show those details.

In the staff infractions report code, the query over this.Models builds a ReportData for each infraction. It sets only Filter, the "Between … and …" text, and its own comment says so. Staff, Date and Description are never copied from the model, so the Infractions RDLC layout probably binds to empty fields and renders blank rows. The fix is to copy x.Staff, x.Date and x.Description onto each ReportData. The layout probably already has columns for these, so it likely needs no change, though I still need to check that the field names match. The filter text stays repeated on every row.

For a test, I load a ReportDocument with RDLCName "Infractions", a single ReportData row and an AppConfig, export it to a temp file, and assert that one line contains the staff name, the year and the description. That pins the layout to printing all three fields together on one row.